The PlaceToPay gateway class retries a request when an SSL/TLS error happens, but the retry never stops. Because each method resets its "already retried" state every time it is entered, a persistent TLS failure keeps calling itself until something else breaks. For collectPay this is serious: every retry posts the same collect body again, so a card could be charged repeatedly. Every method that does this SSL/TLS retry should try exactly once more and then rethrow the error, and each new call from outside should still get its own single retry.

Every request method in this class (getSessionSubscription, getTransaction, getTransactionLost, getStatusTransaction, getTransactionTest, getTransactionSubscription and collectPay) starts by setting the instance field contador to false. Inside the try, and again in the outer catch, an exception whose message contains "SSL/TLS" leads to a recursive call of the same method with the same arguments when contador is false, and otherwise to rethrowing the exception. The intent is clearly "retry once", but nothing ever sets contador to true before recursing. The recursive call enters the method, resets contador to false, and the check passes again. A TLS problem that doesn't clear on its own therefore recurses without limit, and collectPay's documentation admits that each retry posts the collect body again.

The root cause is that the "this is a retry" information is lost at method entry, because the entry code always writes false. What I need is a way to tell the recursive call that it is the retry. Then contador reads true inside that call and the second SSL/TLS failure goes to the throw branch.

One option is an extra parameter, such as a retry flag or count, on each method. That changes seven public signatures and every caller, and the methods are public entry points used elsewhere. Another option is to turn the recursion into a loop. That restructures long bodies with nested try/catch blocks and is a much bigger edit. The smallest change that keeps the signatures as they are is a second instance field, reintentoSSL. Just before each recursive call I set it to true. At method entry I copy it into contador and immediately clear it. So the retried invocation sees contador true, and reintentoSSL is back to false, so it can't leak into a later, unrelated call. The field needs a declaration next to contador, starting at false.

There are some edge cases. Clearing reintentoSSL at entry matters: without that, a call that retried and then succeeded would leave the flag set, and the next external call would start with no retry left. Both the inner catch and the outer catch in each method recurse, and both must set the flag, or one path still loops. getStatusTransaction has only the outer retry site, so that one gets it. If one of these methods calls another of them internally, that inner call overwrites the shared contador. That was true before too, but it still needs a look. Both fields are per instance, so sharing one instance across threads would mix the flags. That concern already exists for contador and I'm not changing it here.

Beyond the field declaration, I'll update the summary on collectPay. It should say there is one SSL/TLS retry that posts the same collect body again, not that each retry does. No caller needs to change because no signature changes.

A test should force the HTTP layer to throw an exception whose message contains "SSL/TLS" on every attempt. It should then check that each method makes exactly two attempts and rethrows, and for collectPay that exactly two collect posts go out. A second case: the first attempt fails with SSL/TLS and the second succeeds, so the method returns the result. A third case: after a call that retried, a fresh call on the same instance still gets its own single retry. A non-SSL exception should make no retry at all.